Many tests open a scene by starting it and then waiting half a second for the first screen to settle before tapping anything. That two-step opening is copied into job, parts and menu tests and into the helper that starts a running game. We want one named way to say "open this scene at its settled home screen", so tests read clearly and the settle time lives in one place.

Today each test calls Play.Start with a scene, sometimes with a null argument and a build type, and then Play.Wait(0.5f) before its first tap or assertion. Play.Game does the same thing, except that it sets the "Tutorials" pref between the start and the wait. Because the 0.5 second settle is repeated everywhere, changing it would mean editing every test, and a forgotten wait would give a flaky tap on a screen that is still entering. I will add Play.Home(scene, build), defaulting build to eEXTERNAL_Build_Type.Free, which calls Start(scene, null, build) and then Wait(0.5f). The menu test that used the Custom build can pass that build straight through.

In Play.Game, calling Home moves the "Tutorials" pref so it is set after the wait instead of before. That is probably fine, because the pref should only matter once PlayButton is tapped, but I need to check that nothing reads it while the first screen is settling. I am keeping Start public because AdsAreInitialised and similar tests still call Engine.LoadLevel and Wait directly. The existing tests (J03, J04, J05, J13 and the rule tests) already exercise this behaviour, so they only need to keep passing with the new call.